File > New Project throws away unsaved changes without asking. File > Open offers to save first, but if I answer Yes and then cancel the save dialog, the open dialog still appears. On the Costs/Rates tab, the Apply Defaults buttons are not covered by their error message when the settings file sPAD.pcf is missing or malformed. New Project should offer to save and respect Cancel or a save that did not complete. Open should continue only after a completed save. Apply Defaults should report a missing settings file and leave the tab's figures as they were.

Right now the New Project handler builds a fresh PavementAnalysisDocument straight away, and nothing checks PAD.IsSaved first. The File > Open path does ask, but after Yes it calls PAD.Save(), ignores the result, and shows openFileDialog1 anyway. For an untitled project, cancelling the file dialog still leads to the open dialog. In the Apply Defaults handlers on the costs tab, xmlDoc.Load runs before the try, so a missing sPAD.pcf escapes the error message. The routine that scatters defaults into the specs fields has an empty catch, so its failures pass silently.

The plan for New Project is a Yes/No/Cancel warning captioned "New Project", shown only when PAD exists and is unsaved. At start-up there is no PAD yet, so that case needs no prompt. Cancel returns, and so does Yes when PAD.Save() reports failure. Open shows the dialog only when Save returns true. I'm moving the Load calls into the existing try blocks rather than adding a separate File.Exists check. That way a malformed file and a missing element take the same route to the message. It also keeps any fields filled before the failure.

Tests need to pin these down. Closing an untitled project, answering Yes and then Cancel in the file dialog, should take two dialogs and leave the window visible. Apply Defaults for concrete, with the settings file deleted under KeepSettings, should show the caption "Error loading defaults to main Costs/Rates tab" and leave costsConcreteSqYdInTextBox at "2.64". For Open, I answer Yes, then Cancel, and allow up to three dialogs so a wrong open dialog gets closed instead of hanging. I then stop the timer and require exactly two. For that, WhenDialogShows has to return its Timer. Existing tests that click New Project on a changed project now meet a prompt, so they need a helper that answers No. The toolbar test should also check that Cancel keeps "Old lot" and No clears it.